Zombies arrive too fast: each spawner sends one every 4 seconds, which crowds the day. The pace should be halved, so the first zombie comes 8 s in and each later one 8 s apart. The player's weapon also sits on the wrong side of the body and should move to the other side.

In the scene setup every Enemy_Create spawner gets count 20 and delayTime 4. The day tests show that delayTime sets both when the first zombie appears and the gap between later ones. Halving the pace therefore means setting delayTime to 8 in the scene itself, not adding a separate start delay. The Play helper's "wait 4.1" becomes "wait 8.1", and its comment changes to match. The spawner day test keeps its shape: 7.9 s with no zombie, 0.2 s more for two, then waits of 8 instead of 4, until the spawners with count 2 have sent two each and gone.

The Weapon child is made at local x 0.3 under the player. I mirror it to -0.3 so it shows on the side the player sprite faces. Player_Weapon may flip the weapon when the player turns, and that still needs a look. Separately, the Host sprite dump formats coordinates with "0.##". I add +0f to each coordinate so a negative zero prints as 0 and not -0, which keeps snapshots stable. Tests should pin the first spawn just after 8 s and the new weapon position in the dump.